The names in the startup code are hard to read, and some are misleading. The StructHandler instance is called `stucthand`, which is a misspelling. The login task is `lg_rst`. The string holding the name of the entry under the Windows Run key is called `registryPath`, but it is a value name, not a path. The same misspelled handler name appears in the login, auth key, folder and dashboard forms, and in the test helpers. I want these names to say what the variables hold and to be spelled the same way everywhere. Behaviour must stay exactly as it is.

At startup the code creates a StructHandler, loads the stored object, and reads the User. If the user has stored credentials, it runs `st.login()` on a task, waits for it, and deserializes the result into StaffDetails. On success it copies the rates and limits onto the user and persists them. `SetStartup` then reads the Run key under HKEY_CURRENT_USER for a value named "DewBackUp" and acts only if that value is missing. None of this logic is wrong. The trouble is that `stucthand`, `lg_rst` and `registryPath` make readers stop and decode them, and `registryPath` wrongly suggests a key path when the first argument, `keyName`, already is the path. I will call them `structHandler`, `loginTask` and `valueName`.

I am keeping this a pure rename. I am not touching control flow, such as the `Wait()` followed by `Result`, or the login form reading `Result` directly. Mixing behaviour changes into a rename would make both harder to review. The same misspelling is a private field in the dashboard form and in FolderForm, and a local in the login form, the auth key form and two test helpers. All of these should change together so one spelling is used everywhere. Nearby names in the dashboard are also unclear: `tstp`, `nbxt`, the `@as` lambda parameter and `statuslable`. I will rename them to `timestamp`, `next`, `env` and `statusText` while I am there.

There are two edge cases. A renamed field must not collide with an existing member. Any designer or partial-class code that might refer to the old field names still needs a look. The string literals stay the same: "DewBackUp", the executable path and the environment variable names. That keeps the registry entry and the stored data compatible. The existing tests for sign-in, stored users and startup should pass unchanged, apart from compiling against the new local names. That confirms the stored User and the startup decision behave as before.